The document search ignores the executant chosen as a criterion and lists everyone's documents. Picking an executant should return only that person's documents, and none when they have none. A separate batch loop also leaks one item's state into the next and needs fixing.

In the document search, the read loop over dbDataReader counts every row into lst_Documents, so a theID_UTILIZA criterion has no effect. I could add the condition to sSQL, but the simplest fix is to skip rows in the loop when theID_UTILIZA is above 0 and the row's ID_UTILIZA differs. Since tot_Documents only increases after that check, the count and the ReDim Preserve stay consistent. A value of 0 still means "any executant". I still need to confirm that ID_UTILIZA is in the selected columns and whether it can be DBNull, because the comparison would fail on a null.

In the later loop over theI, closeAll, theJ and theID_DOC are reset for each item, but theID_DET is not. A detail id from the previous item can therefore leak into the next, so I reset it to 0 at the top of each iteration. A test should search by executant 1 and expect three documents, then by executant 2 and expect none.